Hit-testing on analyser shapes is unreliable. A click only counts if it lands exactly on one of the shape's covered pixels, and that pixel set is only rebuilt when a move ends. Clicks at fractional positions, or clicks before the set has been rebuilt, miss the shape. Hits should follow the shape's actual geometry, including for point-only analysers.

Today IsPositionOnControl looks the point up in _InnerPointSet. That HashSet is built from GetPixels() only in EndMoveAnalyser, next to the sorted _InnerPointList. So the test has two weak points. It only matches points that equal a covered pixel exactly, so a mouse position with a fractional part fails. It also reflects the shape as it was at the last EndMoveAnalyser, so it is out of date or empty while the shape is being moved or before the first move ends. I plan to test against the geometry directly: first reject points outside GetBounds(), then ask IsInside(point, bounds). That is cheap, always current and accepts any real coordinate. The set then has no other use, so I drop it and leave _InnerPointList alone, since callers still read it for max, min and average.

One catch is analysers whose pixels are just their vertices. Their bounds can be degenerate, so an inside test probably means little for them. I make the method virtual so those classes can override it to accept a point within half a pixel of any vertex. Tests should check three cases: a fractional point inside a shape before any EndMoveAnalyser, a point outside the bounds, and the half-pixel edges around a vertex in the point-only analysers.